Automation plug-ins cannot search or replace text. Calling FindReplace on the document manager always fails with a "not implemented" error and returns no engine. Scripted edits such as renaming an identifier across a document or project therefore have to be done by hand. The call should search with the same options the Find and Replace window offers: match case, whole word, search up, wildcards or regular expressions, and sub-folders. It should work in the current document, the open documents, the project, or a given folder. It should clearly refuse when there is nothing to search in or when the search text is empty or invalid.

Today FindReplace sets the engine to null and returns a CyAutoErr wrapping NotImplementedException. The look-in enum has no members, and the find info carries nothing but the lifetime override. So a plug-in cannot describe a search at all. The editor already has a Find and Replace manager, reached through m_framework.FindReplaceManager. I want automation to drive that manager and its scopes rather than run a second search path, so a script gets the same matches a user would get in the window.

The find info needs the window's fields: find text, replace text, the option flags, a folder and a sub-folder flag. The look-in enum needs CurrentDocument, OpenDocuments, Project and Folder. Folder is the only case that needs a scope built from the caller's data, so it goes through mgr.CreateFolderScope with the folder, treating null as empty, and the sub-folder flag. The other three I match to an existing scope by key, using the enum member's name. I still need to confirm the manager's scope keys really are those names. If no scope is found, or the scope is not valid for FIND_IN_FILES, I return an InvalidOperationException saying there is nothing to search in that scope.

The options map onto CyFindReplaceSearchOptions bits. Regular expressions take priority over wildcards, and plain literal search is the default. An empty find text is rejected up front with an ArgumentException. I then call query.CreateRegex() so a bad pattern fails here and not later inside the engine. Both failures come back to the caller as a CyAutoErr. Only after that do I hand the manager and query to a new CyAutoFwkFindEngine, which runs FindNext, Replace, FindAll and ReplaceAll through the manager.

As a test, the editing plug-in should use ReplaceAll in CurrentDocument to rename whole-word "main" to "start". The test then checks the saved file content and also the reported list of matches as they stood before the replacement, with file, line and column.